Several mosaic-editing behaviours in the drawing dialogs have no tests, so they can break without anyone noticing. Three need to be held. After the pixel brush is given a size and the Fill Area dialog is then opened and cancelled, the pixel tool should still be armed and keep that size. A stroke drawn after an animated, patterned line should add to the page without changing the lines already there. Moving a mosaic selection should shift only the selected sixels by one pixel, clear the edge it leaves, and leave the solid cells around it whole.

These are behaviours that users reach through the editor's commands, so I want to drive them the same way: open each dialog with `OnDialog` and `Exec`, and draw with `Drag` on a mosaic editor. Then I read the page back from the editor's `row` field. The class summary currently covers only the drawing and subpage properties dialogs. It should also mention the mosaic moves, because they work on the same pixels.

The brush case starts by setting `NumericUpDownSize` to 3 in `FormPattern` through command 1115. Next I open Fill Area (1120) and cancel it. Cancelling must not disarm the pixel tool or reset its size, so a drag right after it should still paint with the 3-pixel brush. I can check that from the geometry. With the brush ending at (40, 36), it covers pixels 39–41 by 35–37, which puts the top two sixel rows into cell 20 of row 12. That gives the character "/". As a second check I reopen 1115 and read the size back. I only take the value if the control is enabled, because a disabled control would mean the tool is no longer the pixel brush, and I want that to fail rather than pass on a stale value.

The animated-line case needs a page with room, so I run 1043 and 1056 twice each before the line tool (1109). I draw a plain line, then set `FormLine` to pattern "1100" with `CheckBoxAnimated` on, run 1116 and draw a second line. Before drawing a third line I snapshot the rows. The snapshot has to be a clone, because the `row` array is probably updated in place and a plain reference would change along with it. The lines on rows 5 and 10 must come out unchanged, and row 15 must change. I also assert that row 5 is not just the blank white-graphics row, so "unchanged" cannot pass on an empty page. What I am guarding against is the animation of the earlier line leaking into, or replacing, the state that later strokes use.

For the moves I use `NewEditor` and select pixels (4, 3) to (11, 8), which I expect to cover cells 2–5 of rows 1 and 2. Each iteration rebuilds rows 1–3 inside `Ui` as white graphics. They are solid except for a chequerboard, "ffff" on row 1 and "9999" on row 2. I then call `drawPage` so the editor's pixels match the rows before the move. Rebuilding every time matters, because the rows are live and one move would otherwise feed into the next.

A one-pixel shift turns a chequerboard over, so for each of the commands 1071 to 1074 I give the expected cells 2–5 of both rows. For 1071 these are "9991" and "fff$", and the other three commands have their own expected strings. Those strings also show the cleared edge. For each move I also name one solid cell just outside the selection, next to where the edge was cleared, and it must still be character 127. That checks that the move does not reach past the selection's sixels into neighbouring cells.

Other files change alongside this one, in the editor, command bar, import and GDI tests. This file does not depend on them. I only need to make sure that the command numbers I use here still map to the right dialogs and tools.